When a level attempt finishes, the background upload only saves the attempt and never pushes it to the server, and the save is not awaited. Its failures can therefore slip past the handler meant to report them. Finished attempts should actually reach the server in the background without blocking navigation.

Today the view model starts a background task that calls this.Attempt.Save() inside a try/catch. The comment says failures are reported and swallowed so navigation never waits. If Save returns a task, probably as the new await implies, the lambda neither awaits it nor observes it. An exception thrown after Save's first asynchronous step would then never reach the catch. Nothing in this path calls LevelAttempt.SyncToServer either, so the attempt probably sits locally until something else syncs it.

I will make the Task.Run lambda async, await Save, and then await LevelAttempt.SyncToServer() in the same try. This keeps the fire-and-forget behaviour, and the catch now sees failures from both calls. Awaiting in the caller instead would block navigation, which the comment rules out. Sync must run after Save completes so the new attempt is included. Separately, the Config assignment gains an explicit cast to IConfigQuiz, probably because Instance<T> now returns a base type; that still needs a look. A test should pin down that a failing sync is caught and navigation proceeds.